Hit counts and the current miss gap come out wrong whenever a details history ends on a hit. For example, "0;2;" is read as one hit even though it holds two. Every history should report the true number of hits and the real current gap, whether it ends on a hit or a miss.

Today GetResultForSplitCount returns the number of ";"-separated entries, and GetResultForOpenTimes returns one less than that. The method that strips up to the last separator returns the final entry as the current gap. All three are right only when the history ends in a trailing miss run. When it ends on a hit, the open count is short by one and the "current gap" is really the run before that hit. The entries alone cannot tell these two cases apart: "0;2;" looks the same whether the last thing was a hit or a miss run. So the readers cannot guess their way around it.

I'd rather fix the format than the readers. The code that builds these strings should always close a history with a miss run, writing 0 right after a hit. Then every reader can rely on "last entry is the closing miss run", and the arithmetic stays as it is. This file then only needs its comments to state that invariant. The empty-string case still returns 0. Histories already stored without the closing entry probably need a look. Tests should pin that "0;2;0;" gives two opens and a gap of 0, and that the gap grows as misses follow.